Several accessors in the solar system code take a parameter called `num` and copy it into a local called `rand`. Those names say nothing about what the value is, and `rand` wrongly suggests randomness when the value is really a planet index. `GetSystemName`, `GetPlanetPos`, `GetPlanetScale` and `GetPlanetName` should have parameter names and doc comments that say what the argument means: a system number or a planet number. Behaviour must not change. The aim is to make this code easier to read and maintain, in line with the naming clean-up going on elsewhere in the project.

Right now `GetPlanetPos`, `GetPlanetScale` and `GetPlanetName` each take `int num`. Each copies it into `int rand` and uses `rand` both for the null check on `this.SolarSystem.MyPlanets[rand]` and for the lookup that follows. They return `GetPosition`, `PlanetInfo.PlanetSize` or `PlanetInfo.PlanetName`. When the slot is null they fall back to `Vector2.Zero`, `1.0f` or `"ERROR"`. `GetSystemName(int num)` ignores its argument and returns `this.SolarSystem.SolarSystemName`. The doc comments just say "The num." The code works, but the names hide what the argument is, and `rand` reads as if a random value were involved.

I'm going to rename the parameters to `PlanetNumber` for the three planet accessors and to `SystemNumber` for `GetSystemName`, and update each `<param>` tag to match. In the planet methods the local becomes `index`, which says what it does. I could drop the local and index with `PlanetNumber` directly. I'm keeping a separate `index` because it keeps each method's structure the same as now, which makes the change easy to check. The PascalCase parameter names don't follow the usual C# convention. They do match the PascalCase style some of the neighbouring renames in this effort use, such as `ClosestDistance`, `SystemPosition` and `SizeScale`. `GetSystemName` will still ignore its argument. The new name only documents what callers are probably passing, and I'm not changing that behaviour here.

Edge cases stay exactly as they are. An out-of-range index still indexes the array with no bounds check. A null slot still yields the same fallback. The `IsCurrentSystemReal()` guard still wraps each planet lookup, and whatever the methods do when it fails stays untouched. Positional callers compile unchanged. Any caller using named arguments like `num:` would break, so I'll search the project for that pattern before finishing. Related renames of vague temporaries are happening alongside in the UI targeting code and enemy code, such as `planetDistances`, `enemyDistances`, `comparer` and `TargetStats`. They're independent of this file.

Since this is purely a rename, a test should pin down that behaviour is identical. With a real system loaded, each accessor should return the planet's position, size and name for a valid index. For a null slot they should return `Vector2.Zero`, `1.0f` and `"ERROR"`. `GetSystemName` should return the current system's name whatever number is passed.